The authenticator can't be built or used for everyday user work. It has no way to take the server alias, authentication method, server or domain, user group, name prefix and configured assistants. It also can't log a user on, say whether someone is a Renvonix user, list the Renvonix users or all accounts, or enable and disable an account. Without this, OS-based authentication doesn't work. When authentication is off, everyone should be let in and nothing on the OS side should be touched. Names should appear to callers without the configured prefix.

Today the class keeps the configured assistants and a warning flag and can add an existing user account. Nothing sets up its state, and nothing answers the basic questions the rest of the server asks: can this user log on, is this user one of ours, who are our users. I need a constructor and that small set of operations. They should lean on helpers the class probably already has: mangleUserName, unmangleUserName, unmangleUserAccount, getAuthenticationServerInfo, isNameInSequence, setupRenvonixAssistantGroups. I still need to check that each one exists with the signature I expect, along with NERR_UserNotInGroup and the fields I assign.

In the constructor, the authentication server is the configured server when it is non-empty, and the domain otherwise. In the domain case the domain controller holds the groups. The admin group is the operating system's "Administrators". The assistant list defaults to an empty array when it is null, so later loops never see null. The assistants' groups are set up only under OS authentication. Without it there is nothing on the OS side to create.

Every public operation first checks the method. When authentication is not the OS, each one returns a permissive or empty answer:
- logonUser returns success.
- isRenvonixUser returns true.
- The listing calls return empty arrays or an empty jgl Array.
- enableUser returns 0.

This keeps callers free of method checks. With OS authentication, names go to the OS in mangled form and come back unmangled, so callers see the plain user name, except from getAllLocalUsers, which returns the server's account names as they are.

Where the user list comes from depends on where the group lives. A local authentication server keeps a local group, and a domain keeps a global group. So I read the members through getUsersForLocalGroup or getUsersForGlobalGroup, based on the isLocal flag from getAuthenticationServerInfo. This goes in one private method that membership, accounts and basic info all share. For basic info, I fetch every user's basic info in one call and filter by group membership, rather than asking for each member separately. Accounts are fetched per member, since that is the only per-user call I have.

Errors are handled in two ways. logonUser and enableUser catch OSAdapterException and return its error code. This fits the ServerErrors style that callers of logon already expect. A user who logs on but is not in the group gets NERR_UserNotInGroup. The listing calls let the exception propagate, because there is no code to return there.

Edge cases and tests:
- logonUser builds a User with a null domain from the mangled name, so the domain must come from the OS side. I should confirm OSAdapter accepts that.
- Whether isNameInSequence compares case-insensitively matters for OS names. I need to check it.
- A fixed "Administrators" name may not match every OS setup. That is worth noting.
- Without OS authentication, every call returns its permissive or empty value, and no assistant groups are made.
- A failed OS logon returns the adapter's error code.
- A successful logon outside the group returns NERR_UserNotInGroup.
- Listed Renvonix user names and accounts lose the prefix.
- A blank server falls back to the domain and reads the global group.
- A null assistant list does not break construction.